When Merge Now runs into a source it cannot read, such as a file named .ost that is not really a store, the error goes into ErrorLog.txt but the window never tells the user the merge failed. The user has no clear sign on screen that anything went wrong. Instead, a failed merge should say plainly on the form that it failed: "PST merge failed, see ErrorLog.txt". The progress bar should be hidden, no merge messages should pop up, and no output file should be left behind.

Today MergePST1, MergePST2 and MergePST3 each catch any exception, write it with CreateLog, and return as if all went well. The worker that calls them has its own catch, but it only logs too. So a broken source leaves the caller unaware of the failure, and nothing on the form changes. I'll make the three merge routines rethrow after logging. The worker's catch then hides the progress bar with SetProgressBar(false) and shows the failure text through SetMessage. I'm keeping the logging where it is, so ErrorLog.txt still gets the full exception.

The tests need rework. CloseWorkerMessages currently waits for a fixed count of message boxes, and the merge tests then join the thread. A failed merge shows none, so waiting for a count would just sit until the deadline. I'll have the helper take the worker thread and loop while it is alive. It should also call Application.DoEvents, because the worker probably hands SetMessage and SetProgressBar to the UI thread; if the test thread never pumps, those calls stall and the thread never ends. That makes the separate Join redundant in the existing success tests, so they pass the thread straight in.

The new test adds a good store plus a broken file given an .ost extension, so it is not skipped as a non-store name. It then asserts that the worker showed no message boxes, that lblMessage reads the failure text, that progressBar2 is hidden, and that the target file does not exist. In the lower-level test I'll expect XmlException out of all three merge methods, and still check that the log mentions it.